Several small helpers store a value in a local variable only to return or pass it on the next line, for example GetICRData and GetASFData. This adds noise to the code. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

GetICRData calls TextForControls.ICRResource with its four arguments, puts the ParameterResource it gets into a local named res, and returns it. GetASFData does the same with ASFResource. The local has no other use, and nothing happens between the assignment and the return, so it only adds lines. I will return each call directly and keep the argument order and the default parameter values on GetASFData exactly as they are.

The same pattern appears elsewhere, so I plan to clean up the matching temporaries across the project in the same pass: the version string, the log file name, the description attribute, the XML text and the group cast. The only thing to check is that no temporary is read twice or evaluated in a different order once inlined. Here each is used once, so order does not change. Behaviour should be identical. Existing tests on these resources should pass unchanged, and no new test is needed beyond confirming the same resource objects come back.